When a coordinate box such as latitude gets text it cannot parse, for example a pasted "abc" or an emptied field, its value quietly becomes zero while the box keeps the bad text. The user then sees input that does not match the value actually stored. An unparsable entry should be replaced in the box by the zero text so that what is shown agrees with the value. Text that parses but is out of range should stay, so that users can still overwrite digits in place.

Today `_LatitudeText_KeyUp` reads `_LatitudeText.Text` into `_LatText` on every key release. It falls back to "00:00:00.000000N" only in `_LatText` in these cases: the trimmed text is shorter than 2, it does not split into three colon fields, or the degree, minute or second field fails TryParse. It sets degree, minute and second to zero, but the box is never written back, so the data goes to zero while the garbage stays on screen. The fix is to assign the zero text to `_LatitudeText.Text` as well in each of those branches. I'm deliberately leaving the range branch alone (degrees over 90, minutes or seconds of 60 or more). If it also rewrote the box, typing over digits would break. Going from 45 to 95 to 90 passes through an invalid state, and resetting there would throw away the user's edit. The doc comment needs to say this rule, because it currently claims the box is never rewritten.

The same rule applies to the angle box (`addHostTextbox`, "+000:00:00.000000") and the longitude box (`hostTextbox`, "000:00:00.000000+"), and their comments should say so too. Writing Text from inside KeyUp probably moves the caret, which is acceptable because only invalid text gets reset. Tests should cover "abc" for angle, latitude and longitude, plus an empty longitude, and check both that the zero text is shown and that data is 0.